The Windows player can sign a browser challenge for the local PHP page, but nothing signs a watch request that also carries a launch code. The watch flow needs a device signature binding both values, so one answer cannot stand in for another.

Today the installation class signs only one kind of browser message. It prefixes a challenge with the "MISAVEX-PHP-LOCAL/1" label and passes it to Sign. The watch flow needs more than that. Its signature has to cover the browser challenge and the launch code together. It also needs its own label, "MISAVEX-PHP-WATCH/1", so a local-page signature never matches a watch message. Reusing the local method with a concatenated string would blur that line. So I am adding a separate public method that builds the label, the challenge and the launch code joined by newlines.

Both inputs must be exactly 64 lowercase hex characters, and anything else gets an ArgumentException. Because the length is fixed and newlines are excluded, the joined message cannot be read two ways. Uppercase hex is rejected deliberately. The caller in the watch path and whoever verifies the signature probably need to build the same message, and that still needs a look. Tests should cover three things. Valid inputs should verify against exactly that message. Wrong length or non-hex characters in either argument should throw. The same challenge should give a different result from the local method.